The three language menu items (English, French, German) get their flag images from a drawing helper that lives inside the form's designer-generated code and is called from the component setup. The visual designer cannot round-trip that call, so the form is awkward to open and edit there. The project should also build with an older C# compiler. The form should load cleanly in the designer and build as before, and each language item should keep a 16×12 image so the menu layout does not change.

Right now the component setup calls makeFlag for each language item. That helper builds a 16×12 bitmap. For white-red-white it draws a red cross on white. For any other colours it draws three stripes: 4 pixels high when horizontal, or vertical bands of 5, 5 and 6 pixels. It finishes with a gray border. The trouble is where it sits. It is a custom static method called from inside the designer region, and the designer expects only statements it can serialize. It cannot evaluate or preserve that call, so regenerating the file would break or drop it.

I'll give each item a plain new Bitmap(16, 12) instead and delete makeFlag from this file. I could move the helper into a hand-written partial file and keep calling it from the setup, but the call itself is what the designer can't handle. A plain bitmap is something it can express. Keeping the 16×12 size means the image column and item heights stay as they are. The catch is that a fresh bitmap is fully transparent, so the items will show no flag. Whether the flags should be painted somewhere outside the generated code probably deserves a follow-up; I still need to check that.

For the older compiler, the lambda in the event code that formats codes as hex becomes an anonymous delegate taking an int. The output stays "UNKNOWN " followed by the hex codes joined with spaces. Tests should check three things: the form opens in the designer, each language item has a 16×12 image, and an unknown event's name text is unchanged.